The dictionary collection and the dictionary entries collection each define a private nested enumerator with the same generic name, MyEnumerator. That makes stack traces, debugger views and code reading confusing. Each enumerator should carry a name saying what it walks over.

In this file, GetEnumerator returns a private nested MyEnumerator that holds an IBabDictionaries reference and an nIndex. The entries collection, CBabDictionaryEntries, has its own private MyEnumerator too. They are separate private types, so the compiler has no quarrel with them. But anyone reading a stack trace or a debugger window sees the same bare name for two different things. I am renaming this one DictionaryEnumerator and the entries one EntryEnumerator. I considered one shared enumerator class, but the two hold different collection types. The index comments differ too: this one starts at 0 and moves to 1 on the first MoveNext, while the entries one starts at -1. Merging them would risk changing behaviour.

The class declaration, its constructor and the construction in GetEnumerator all have to change together. The class is private, so nothing outside the containing class can name it. A test should enumerate both collections with foreach and check that the items and their order are the same as before.